A data-processing column or query definition cannot carry geographic drill-down settings today. Such settings need to travel with the definition: they should be serialized alongside the other options and preserved when a definition is copied. Otherwise geo drill-down behaviour is lost or unavailable.

The class in the IxbeDor.Insight.DataProcessing namespace has a copy routine that assigns each setting from `other`: AbsentValuesFixedValue, IsCumulative, IsPercentileRank, History, Interval, ResultFilter and so on. It also exposes data-contract properties such as Translation and IsMandatory, marked with `DataMember(EmitDefaultValue = false)`. There is nowhere to hold geo drill-down options, so callers cannot configure them per definition. I plan to add a nullable property of the geo drill-down options type, marked like its neighbours so that a null value is left out of serialized output. That should keep existing payloads and consumers unaffected. I also have to assign it in the copy routine, or clones would silently drop it.

The copy is by reference, in line with the nearby reference-typed members such as Translation. Probably that is fine if the options type is treated as immutable, but I still need to check that. The options type itself and whatever reads it are handled elsewhere. Tests should confirm two things: copying a definition keeps GeoOptions, and a null value serializes without the member while a populated one round-trips.